The test host lets a tap reach any button, even one on a screen that is not showing. Taps should reach only the screen shown, as on a device. Then tests follow real menu flows and cannot pass through flows a player could never take.

Once each menu screen is its own panel and the host shows only the one the animator last brought in, the packet tests break in two places. The achievement test sets OpenedPackets to 101 and sends "close" while the main menu is showing. The close button is probably on the packets screen, so that tap would now do nothing. I have to open that screen first with "packets". It probably opens only when packets are available and enough time has passed since the last session. So I set PacketCount to 5 and LastPacketSession to eleven minutes ago; that interval is a guess to check against the real wait. Then "close" should still complete the achievement with 5 steps on Open100Boxes.

The notification test hides the notification by calling SetActive(false) on it. That skips the game's own dismiss path, so the screen the host thinks is showing probably never changes, and the later "ad" command may hit a screen that is gone. Invoking notification.ExitButton.onClick dismisses it the way a player would. The test still asserts the rewarded video and the item spot as before.